The method that builds the enum-to-column field map names a local array with an "a" prefix, which elsewhere in this code marks method arguments (such as ak_EnumType). That makes the array look as if it were passed in. Rename the local so its prefix follows the local-variable convention used in the same loop (lk_Col), with no change in behaviour.

The method allocates an int array sized to the number of values of ak_EnumType, fills it with -1, then walks mk_Columns. For each column that is not an identity primary key it parses the column name as a member of the enum and stores the column index at that slot. Names that are not enum members throw ArgumentException, which is swallowed. The array is then cached in mk_FieldMaps and returned. It is called aik_Fields, but the prefixes here read as a for argument, m for member and l for local, as ak_EnumType, mk_Columns and lk_Col show. A reader could take aik_Fields for a parameter.

I rename it to lk_Fields, matching lk_Col in the same loop, and update every use: the allocation, the -1 fill, the indexed store inside the try, the entry added to mk_FieldMaps, and the return. It is a local, so nothing outside the method refers to it. The logic, the catch and the comments stay exactly as they are. No new test is needed beyond confirming that it builds and that existing map-building tests still return the same arrays.